Several store tests in BaseTests are flaky. Farmers keep harvesting while the game runs, so a crop count read after a one-second wait may no longer match what the store just sold, spent or showed. The popup that lists a seed's quantity also breaks whenever a harvest lands first. The failed-gear-purchase check may also be passing without testing anything, because the item it clicks is on another gear-lab tab. I want these tests to give the same result on every run and to really exercise the failure paths they claim to cover.

These tests give the player materials with Give, click a store button, then usually pass "wait 1" before reading Count, Gold or Cash. Gold and cash only change through the store, but crop counts are also changed by the farmers, who keep harvesting in the background. Any Count read after a wait can pick up a fresh harvest. The all-sell check that expects 0 potatoes, the gear upgrade check that expects 0 of item 1,1,2, and the worker purchase check that expects 0 left after buy_material can all fail at random.

So the fix is to read counts in the same frame as the click. Where I only need the inventory state, I drop the "wait 1" from the Do call and assert Count right away. Gold still needs the wait because the sale credits it afterwards, probably through an animation or delayed update. In the total_all_sell test I assert the zero count first, then run "wait 1", then check Gold. In the worker test I split the sequence. I click buy_material, assert the count is 0, then do the wait and the cash purchase. For crop_all_sell_popup I take potatoes right after the click, because that is the number the list counted and the label must show 5 times it. After the final sell and wait I stop asserting a zero count. A harvest can legitimately refill it by then, and the Gold assertion already proves the sale. I could have tried to pause the farmers, but nothing the tests use offers that, and reading in the same frame is the smaller change.

The SellItem popup check expects the exact text "Moon Seed 2  pcs". That is the same timing problem: two waits pass before the popup is shown, so farmers may have added seeds. I loosen it to just check that the mNameCount starts with "Moon Seed ". The Gold total afterwards comes from the mineral sale and stays exact.

In the gear upgrade test I remove both waits after gear_lab/make. The level reads through FindUserGearData and the zero-count check then happen in the click's frame. The upgrades cost 5 and then 10, which I note next to the assertion, so the 15 given are fully spent.

The insufficient-funds test has a deeper problem. It clicks gear_lab_item_2_1 right after switching to equipment. That item probably sits under a second tab, so the click may hit nothing, and the "gear stays null, count stays 49" assertions would pass whatever the buy logic does. With 49 of material 2,1,2 the gear would probably be affordable anyway, since explore gear 1 needs 5. I first cut the stock to 4 with a negative Give, which is below the cost. I click gear_lab/Tab2 before the item, then expect the gear to remain null, the count to stay at 4 and buy_fail to have played. I also drop the wait after the first group of failed purchases and read Count(1,1,2) before Cash, so the crop count is checked in the click's frame.

The tests should pin down these points. Every crop count is read in the frame of the action that changes it. Gold is checked only after the wait. Popup labels match the count taken at click time. The gear failure path really reaches the buy logic with too little material and leaves the stock untouched. Assert.Empty(run.Errors) stays where it was. Other tests that read crop counts after waits still need a look for the same race.